The popup classes have generic local names like `num`, `component`, `flag2` and `gameObject3`, and throwaway temporaries that only pass a value along. This makes the UI code hard to read and maintain. I want these cleaned up across the popups, including the creature unlock list's `Reload`, with no change to runtime behaviour.

In `CreatureUnlockPopup.Reload`, the count from `CreatureUnlockData.UnlockStageCount()` sits in a local called `num`. That value sets the content height, `cellSize.y * Mathf.Ceil(count / constraintCount)`, and also bounds the loop that spawns `UnlockItem` prefabs. Inside the loop, a `component` local holds the `UIUnlockItem` for exactly one `SetInfo` call. Neither name says anything. I'll rename `num` to `unlockCount` and chain `GetComponent<UIUnlockItem>().SetInfo(...)` straight onto the new child. This is the same tidy-up I'm doing in `GreetingPopup`, `GachaPopup`, `CurrencyPopup`, `DailySpinPopup` and `FTUEPopup`, so the popups end up consistent.

There are no real edge cases to handle. The `(float)` cast before dividing has to stay so the ceiling is taken on a fractional result rather than on integer division. Evaluation order is unchanged, and a missing component would throw at the same call as before. I'm leaving `_contentRect`, the anchor tween and `_initialized` alone. A test only needs to confirm that a given unlock count still produces the same number of children and the same content height.